Every chapter request that ReadingServer builds has a double slash in its path. The base URL for the reading API ends in a slash, and the Chapters path is then joined onto it with another. The request URLs should come out with single, clean slashes so they match the server's routes as expected.

The `_baseUrl` field is built with `DataStorage.Server` from a reading API address that ends in "/Reading/". `GetReading` then forms its URL as `{_baseUrl}/Chapters/{id}/version/{n}`. The path therefore contains "Reading//Chapters". A comment in `GetReading` even admits this. Some servers and proxies collapse the double slash, but others route it differently or reject it, so we should not depend on that.

There are two ways to fix it: drop the trailing slash from the base, or drop the leading slash from every path segment. I'll change the base, because the interpolated paths already read naturally with a leading slash. The outdated comment then goes too. Any other method in this class that appends to `_baseUrl` should be checked for the same pattern, and so should anything that assumes the base ends in a slash. What `DataStorage.Server` does to the string also still needs a look, in case it adds or strips slashes itself. A test should assert that the built URL for a chapter id and version has exactly one slash between "Reading" and "Chapters".